When the vehicle download keeps answering with "invalid_accessor", the integration retries forever and hangs. The retries need to stop after a few attempts, and the user needs to learn that the download failed instead of waiting on a frozen process.

Right now the loop around wb.DownloadString(url_vehiculos) runs while error is true. It only clears error when the CSV text lacks "invalid_accessor". If the service keeps returning that marker, say because of a persistent credential problem, nothing ever breaks the loop except an exception from DownloadString. So the screen hangs with no feedback. Dropping the retry entirely would lose tolerance for a transient bad response. Adding a delay or backoff is more than this needs.

I'll keep a small counter, intentos, starting at 5, and decrement it on each bad response. When it reaches zero I throw an exception carrying csvData. The existing catch below this block probably shows the message to the user, but I should confirm that it handles a generic Exception. A good response on any attempt up to and including the fifth should still go on to the StringReader parsing as before. A test should pin down the number of calls, exactly five, and that the exception is raised.